Several small helper methods in the config-file class of IP_Wizard_III store a value in a local variable only to return it on the very next line. This adds noise to simple code. I'd like them tidied to return directly, with identical behavior.

Three private helpers have the same shape. m_F_b_Exist assigns the result of File.Exists on the config path to vm_bExist and then returns it. m_F_Read does the same with File.ReadAllLines and vm_sLines. m_F_s_Path does it with IO.m_F_s_PathFromApp(vm_sPathForConfigini) and vm_sConfigPath. None of those temporaries is used again, so each one is pure ceremony. I plan to return the expression directly in each method. I'll keep the vm_sPath local in m_F_b_Exist and m_F_Read, since it names the path passed to the file call, and removing it gains little.

This is strictly behavior-preserving. Evaluation order, exceptions and return values stay the same, and the method signatures don't change. Callers and m_S_Write need no edits. No new test logic is required. Existing behavior is enough to confirm that existence checks, reads and path resolution give the same results as before.